The window-showing methods in WindowsManager name their local variables `gameObject` and `gameObject2`. Because WindowsManager is a MonoBehaviour, these locals hide the inherited `gameObject` property, so a reader can't tell whether a line touches the new window or the manager itself. The names also say nothing about what each object is: the MainUI root, its Panel, or the window just opened. I want these locals to have clear, distinct names that describe their role, and I want the code tidied where that is trivial. What each method does must stay exactly the same.

The shared helper that instantiates a window looks up the object tagged "MainUI" and checks whether it has a child named "Panel". If it does, it instantiates the prefab at `windowPrefabPath` under that panel through `PrefabHelper.InstantiatePrefab` and returns the result. It stores these in locals called `gameObject` and `gameObject2` and then copies the instance into a `result` temporary before returning it. Almost every public `Show...` method then calls `ShowWindow` with a prefab path, stores the return value in another local called `gameObject`, fetches a controller component and calls `Load`, `Open` or `Show` on it.

The problem is the name. WindowsManager derives from MonoBehaviour, which already exposes a `gameObject` property for the manager's own object. Every one of these locals hides that property inside its method. The code compiles and runs, but a reader has to stop and work out which object is meant. Anyone who later wants the manager's own object inside one of these methods would silently get the window instead. `gameObject2` tells the reader even less.

My fix is a rename by role. In the helper, the tagged root becomes `mainUI` and its child becomes `panel`. In the methods that hold `ShowWindow`'s return value, the local becomes `window`. `ChangeTutorialHelp` finds an existing instance by name ("Tutor_cat(Clone)") rather than creating one, so there I call it `tutorCat`. One uniform name everywhere would hide that difference. I'm deliberately not folding the repeated "show, get component, load" pattern into a generic helper. That would change structure across dozens of methods and mix a refactor into what should be a rename with no change in behavior. I'm also leaving `component`, `flag`, `item` and `item2` alone. They hide nothing, and renaming them would only make the change larger.

While I'm in the helper, I'll make two small cleanups. I'll drop the explicit `(bool)` cast on the `transform.Find("Panel")` result, because Unity's Object already converts implicitly to bool in an `if`, so the condition means the same thing. I'll also return the instantiated object directly instead of going through `result`. Neither changes control flow. The helper keeps its existing behavior: it returns null when Panel is missing, as its comment says, and it keeps its surrounding try/catch. The null checks in `ShowConfirmWithSwappedButtons` and in the VK banner method stay as they are. Only the variable they test is renamed.

The edge cases are about scope. Each rename stays inside its own method or block, and I need to make sure no renamed local now collides with a field, parameter or other local named `window`, `panel`, `mainUI` or `tutorCat`. Anything of that name elsewhere in the class still needs a check before I finish. Inside each method, every use of the old local has to be updated, including conditions like `if (window == null)` and the `GetComponent` calls. A single missed spot would quietly rebind to the inherited `gameObject` property and still compile. I'll search each touched method for a leftover bare `gameObject` to rule that out. No other file needs to change, because only locals are renamed and the public signatures stay the same.

For testing, there is nothing new to pin down. The existing behavior is what has to hold. A play-mode test could open a couple of representative windows, for example `ShowInfo` and `ShowConfirmWithSwappedButtons`. It should assert that each instance lands under MainUI/Panel, carries the expected controller, and that the controller received its arguments. A second case should remove Panel and confirm the null-guarded method returns without throwing.